The FENVETOR dining-table import schemas use the word "briridor" where a row of the spreadsheet or a destination row is meant. It appears in the destination row type, its product-line property, loop counters, helper names, comments, and the exception text users see: "O nome do produto não foi encontrado na primeira briridor da planilha de origem." It is not a word, and it clashes with names such as Montar_Linhas_Base that already say "linha". I want the Portuguese "linha" used consistently across these schemas and the shared destination type. Import output must stay exactly the same.

Right now Processar in this schema walks the used range with a counter called iBriridor. For each diameter row it builds one destination object per finish that has a numeric price, and for "BASE ..." groups it calls Montar_Linhas_Base. Both paths go through a factory named Montar_Briridor, which fills Codigo_Fornecedor, Fornecedor, Nome_Produto, Referencia_Fornecedor, Unidade and a Briridor_Produto property set from the constant cntBriridor_Produto ("FENVETOR"). The return type is List<clsBriridor_Destino>. Helpers like Pegar_Texto, Pegar_Numero and Pegar_Acabamentos take an iBriridor parameter, and the product-name lookup throws a message containing "primeira briridor".

The problem is only vocabulary. "Briridor" has no clear meaning. In some places it stands for a sheet row, such as the loop index or the "primeira briridor" message. In others it stands for an output record or a product line, such as the destination class and the product-line property. Other names in the same code already say "linha": Montar_Linhas_Base, the header comment's "linhas de produto", and "linhas de base" in the sibling schema. So the code is inconsistent as well as hard to read. The error message reaches whoever runs the import, so the nonsense word is user-visible too.

I'm doing a straight rename to "Linha" everywhere. That covers the loop variable and parameters, the factory (Montar_Linha), the constant (cntLinha_Produto), the destination type (clsLinha_Destino) and its Linha_Produto property, the comments, and the exception text. One option the code offers is to fix only the local names and comments and leave clsBriridor_Destino and its property alone, since they are shared. I reject that because every schema's Processar signature would still carry the bad name, and the property is what callers actually read. An alias or a wrapper type would keep both names alive and keep the confusion. The type is shared, so the rename has to happen everywhere at once.

The behaviour must not change. The constant's value stays "FENVETOR", and every mapping, skip condition and column index stays as it is. I need to rename whole identifiers, not do a blind substring replace. A blind replace could touch data strings, and it must leave names like Montar_Linhas_Base, which is already correct, alone. The only visible text change is the single word in the exception message. Everything else in that message stays the same.

Other places need to change along with this file. The destination class definition and its property need renaming, and so does the IEsquema interface, probably, since Processar is its member. The sibling schemas change too: 000966_005 and the CRISTAL-handling ones use the same type, constant and loop naming. I still need to check whatever consumes the results, such as exporters, grids and mapping code. If anything refers to "Briridor_Produto" by string, through reflection, column binding or serialized headers, renaming the property could silently change output column names or break a binding. That needs a search for the old name as a string literal, not just as a symbol.

Tests should show the rename is behaviour-neutral. The project must compile with no remaining "Briridor" identifier. Processar on a representative PreçosFabrica sheet should yield the same number of rows with identical Tipo_Produto, Descricao_Acabamento, Largura, Altura, Custo and Unidade values, and Linha_Produto should equal "FENVETOR". A sheet without a product name at the top should throw "O nome do produto não foi encontrado na primeira linha da planilha de origem." If any export relies on property names, I should also compare its header output before and after.